The activity map stops refreshing for good once the phone goes to sleep. After the app resumes, the map's reload loop never restarts, so its locations and check-ins go stale until the page is reopened. Sleeping should pause the loop, resuming should restart it, and only leaving the map should end it. The map should also check the location permission each time it appears, before centring.

Today the sync service's Start subscribes to AppSleepingEvent and AppResumedEvent and starts PollAsync with a fresh CancellationTokenSource. The sleeping handler calls StopAsync. But StopAsync begins by unsubscribing both events before it cancels the poller. So the first sleep also removes the resume subscription, and the resume handler that would call Start never runs. The comment says Start runs again on resume, but the code does not allow it. The result is that polling is dead after one sleep/resume cycle.

I'll split polling from subscription handling. StartPolling creates the token source and task. StopPollingAsync holds the existing cancel-and-await logic, which relies on PollAsync ending through its own catch. Sleep calls only StopPollingAsync and resume calls only StartPolling. Start subscribes once and starts polling. StopAsync, used when leaving the page, unsubscribes and then stops polling. This is better than having the resume handler call Start again, which would re-subscribe on every resume. On appearing, the page also awaits the view model's CheckLocationPermissionStatusAsync before CenterMap, so centring probably uses the current permission state. A test should publish a sleep and then a resume and check that the map reloads again. It should also check that after leaving the page, a resume does not restart polling.